When the edge panels of a layer take their values from the job's panel list, more than one job panel can have an ID containing the edge panel's ID. Today the last such match overwrites the values. The first matching job panel should supply the left and right edge panels' hold-back and length.

The layer's panels are sorted by CoordXStart, so the first is the furthest left and the last is the furthest right. The loop then goes over every panel in job.Panels. Any job panel whose PanelID contains the left panel's ID copies its LeftEdgeHoldBack across. Any job panel whose ID contains the right panel's ID copies its PanelLength and LeftEdgeHoldBack. The test is a substring match, so related IDs such as one ID being a prefix of another can match several times. Each later match overwrites the earlier one, and the result depends on where the panels sit in the job list.

I'll add two flags, one for each side, so each side takes values only from its first match and ignores the rest. I'm not breaking out of the loop, because the left and right sides can find their matches at different points. If the layer has a single panel, the left and right panels are the same object; that case stays consistent, with both sides writing LeftEdgeHoldBack from the same first match.

Tests should use a job list where two panel IDs contain the edge panel's ID, and check that the first one's values are kept.